When the "write all device parameters" run is started again on the same instance, state from the previous run carries over: a cancelled or completed flag stays set. Also, if the background work itself fails, the final error count ignores that failure, so the run can look successful. Each run should start clean, and any failure should be reported.

At the start of a run the code already clears Commands and sets ExecutionProgress back to 0, so the instance can be executed again. IsCanceled and IsComplete are not reset, though. After one run is cancelled or finishes, a second run starts with those flags still true, and anything bound to them probably shows the wrong state. I reset both to false next to the other reset lines. The comment there already says the instance can be executed again, so that is the right place.

In the completion handler, errors counts only ErrorMessageCommandResult entries across Commands. An exception carried on a.Error never becomes one of those results, so it is missed. I add one to the count when a.Error is non-null, so the existing errors > 0 branch handles it. I don't build a separate error path, which keeps one reporting path. A test should rerun a cancelled instance and check the flags start false. It should also force the worker to throw and check that the error branch runs.